In the constants file of the Pribenia.Telefi.Bo namespace, the doc comments and region titles for the price-policy constants use the wrong word. They say "Portex Prix", and one region title reads "Poletn\Prix", where they should say "Politique Prix". Anyone reading the code or hovering over the constants in IntelliSense gets a confusing or meaningless description. The wording should be corrected throughout so the documentation matches what these constants represent.

The region holding POLPRIX_STANDARD, POLPRIX_PROMO_LOCALE, POLPRIX_PERSO and POLPRIX_PROMO_NATIONALE describes each value as "Portex Prix …", and the region header reads "Référence Poletn\Prix". The constant names all start with POLPRIX, which clearly abbreviates "politique prix", so the comments are wrong. The same bad term appears in the summaries of MARQUE_BIEN_EKIP_DS and MARQUE_BIEN_VIVAFI_DS, and in the header of the region "Code d'utilisation des Portex Prix". Why it ended up that way is unclear, but the intended French term is plain from the identifiers.

The fix is text-only. I'll replace the term in every summary and region title, using the plural "Politiques Prix" where the sentence talks about several policies ("des …") and the singular elsewhere. I keep the region header's "Politique\Prix" form with the backslash so it reads like the other headers. No identifiers, values or types change, so callers are unaffected and there is nothing to test beyond a successful build. I should still search the rest of the file, and probably the project, for other "Portex" occurrences in comments, so the wording ends up consistent.